When a stage is won, the game waits a few seconds and then drops the player straight back to the start menu behind the loading tip. No results screen appears. The player never sees what the clear unlocked, and never gets the chance to upgrade the gun they used. A won stage should open a result page first and go back to the menu only when the player leaves it. A lost stage should go straight back as before.

Right now the game-over branch in the update loop treats both outcomes the same. Once GAME_OVER_DELAY has passed since the state change, with Exit false and mLeaving false, it sets mLeaving, shows LoadingUIScript's after-mission tip and calls LoadLevel("StartMenu", ELevelType.MENU). For a win I want to instantiate the result page prefab from Resources at that point and not load anything. The page decides when to leave: Confirm on the unlock list, or Continue when the clear unlocked nothing.

I'll move the tip-and-load pair into a public Leave() on GameWorld, so the lose path and the result page both call the same code and the tip still gets mState and the win flag. mLeaving must still be set on the win path, or the prefab would be spawned again every frame. A prefab path constant next to the other prefab paths lets the test scenes register the page under the same name.

Tests should win a stage and wait past the delay. They should check that the page exists and the level hasn't changed. Then they should check that confirming prints the GameOverUIWin loading tip and lands on StartMenu. A clear that unlocks nothing should leave at once on Continue.